Several shared enums in the meeting scheduling code name the same idea in different ways. Recurrence types, recurring-edit dialog choices and scheduling validation errors mix shouty underscore names with PascalCase. The validation layer and the meeting view model also appear to use different member names for what is one error, such as an invalid topic, a zero duration or a start date that is too soon. Each outcome should have one name that every layer uses. That way an error raised during validation reliably finds its user-facing message, and a dialog choice is read the same way everywhere.

The meeting view model builds a dictionary, `_validationErrors`, in `InitializeDayOfWeekActions`. It maps `CommonValidationErrors` members such as `INVALID_DURATION`, `INVALID_MEETING_TOPIC` and `INVALID_RECURRING_END` to resource strings. `GetValidationError` looks the error up there and falls back to `GetErrorMinuteFromNow` only for `MINUTES_FROM_NOW`. The model-layer validator sets `response.ErrorMessage` to members like `DurationMin`, `TopicInvalid`, `InvalidUsers`, `StartDateMax` and `DateRangeMax`. If these are the same enum, which seems likely, the values the validator produces are probably never keys in that dictionary. A failed validation would then come back with the default result instead of the intended message. That mismatch is the real problem. The inconsistent casing is the visible symptom.

The same split shows up with `DialogResult`. The conference delete flow assigns `DeleteOccurrence` or `DeleteEntireEvent`. The meeting view model compares `recurringMeetingEditType` against `RECURRING_ALL_OCCURRENCE` and `RECURRING_THIS_OCCURRENCE` to decide `IsRepeatMeetingVisible`. I want one pair of names, `JustThis` and `EntireSeries`, used by both. `RecurringTypes` moves to `Daily`, `Weekly` and `Monthly`, matching the PascalCase used elsewhere.

I could keep both sets of names and add translation code between layers, but that preserves the confusion it is meant to hide. I rename the members once and update every use, so the compiler finds each stale reference. The renames are mechanical in this view model: the `RrecurringTypes` assignments, the switch in the setter's flag logic, the switch that fills `repeatOptions`, the edit-type comparisons and the dictionary keys. The behaviour each branch triggers does not change. Daily still ticks all seven `daysOfWeek` entries, and monthly still sets `OnDayCheck` and `OnDayMonthly`.

There are some edge cases. `Dictionary.Add` throws on a duplicate key, so the twelve renamed keys must stay distinct. `Schedule1MinuteFromNow` must stay out of the dictionary so the webinar-aware `GetErrorMinuteFromNow` path still runs. The validator's start-date check now reports `Schedule1MinuteFromNow`, so that branch becomes reachable from validation. A date parse failure now maps to `InvalidStartDate`, whose message is formatted with `CommonUtility.GetShortDateFormat()`. That seems right for a date that does not match the expected format. The "daily", "weekly" and "monthly" strings sent to the server are literals, not enum names, so the wire format is unaffected. Whether any enum is persisted or serialized by name still needs a look. A comment still says "Resetting to DAILY", which is harmless.

Beyond this file, the enum definitions themselves change, and so does every caller: the model-layer validator, the conference recurrence dialog, and other enums renamed in the same sweep such as `TaltalixClientRoleType`, `ToastType` and `FavouritesResourceType`. I still need to check for XAML converters or bindings that refer to member names as strings, because the compiler will not catch those.

Tests should pin down four things. First, for each failure path in the model-layer validator, the resulting error passed to `GetValidationError` yields the matching non-empty resource message. Second, `Schedule1MinuteFromNow` yields the minute-from-now message for both meetings and webinars. Third, setting `RrecurringTypes` to each of `Daily`, `Weekly` and `Monthly` raises the matching `IsDaily`, `IsWeekly` or `IsMonthly` flag. Fourth, loading a meeting with edit type `EntireSeries` hides the repeat section and `JustThis` shows it.